The popup view's style setter for padding names `Layout.PaddingProperty` unqualified. With the current project setup that name no longer reliably resolves to Xamarin.Forms' Layout, so the build can break or point at the wrong type. The setter must clearly target Xamarin.Forms padding again.

Inside `namespace Matrix.View.Popup` the style's setters for a `Frame` already spell out `Xamarin.Forms.View` for the options properties. That is because `View` resolves to the `Matrix.View` namespace there. The padding setter still writes bare `Layout.PaddingProperty`. Related work probably brings another `Layout` symbol into scope, either through new usings such as `Matrix.ViewModels` or a project type, so the bare name becomes ambiguous or binds to the wrong thing. I qualify it as `Xamarin.Forms.Layout.PaddingProperty`. That matches the existing `Xamarin.Forms.View` style in this file. A using alias would hide the intent and could clash in files that already import other namespaces.

The same bare `Layout.PaddingProperty` appears in the editor views' setters and trigger, so I qualify those too and then search for any other unqualified uses. The `RegisterName` call in the plugin details view also needs an explicit `INameScope` cast, which suggests the Xamarin.Forms API surface shifted. A test should build the popup style and check that the `Frame` still ends up with a padding of `Thickness(0)`.